The event handlers compare against and return constants with meaningless names: Visuelembase.Cv.aaz, aau and aav. This makes the dispatch logic hard to read and review. The handlers should refer to these values by descriptive names, across every element that uses them, with no change in behaviour.

In this handler, retVal starts as Cv.aaz masked to 32 bits. When mode equals Cv.aau, it checks whether indices at slot equals second and sets hit if so. When mode equals Cv.aav, it compares element against this.Owner. The same three opaque members turn up in the datetime, alarm, wincontrols and frame handlers, and some of them also use aay, abk and abj. The names say nothing about meaning, so readers have to rely on comments like "aav keeps the default aaz".

I'm replacing every use with the descriptive members of Visuelembase.Constants: LevelOne, StatusNine, StatusSixteen, and where they are used, LevelZero, MaxIndex and NoIndex. I'm not adding local aliases in each file. The branch structure stays the same, and so do the 0xFFFFFFFF masks and the indices[slot] lookup, which still throws on a bad slot. Each new member has to carry the same value as the old one it replaces; otherwise dispatch changes without any sign of it. The files not covered here still need a look so they get the same rename.

A test should pin down that the return value is still LevelOne for the StatusNine and StatusSixteen modes and for other modes.